While a ticket refills, the cooldown countdown in the "not enough ticket" modal keeps restarting its pop-in animation and stacking punch animations. The effects pile up on the countdown object and the display jitters. The countdown should pop in once when it first appears. It should pulse once at each five-second mark, not on every refresh. The modal should stay responsive while the timer runs.

The refresh path runs repeatedly while `IsRefillingTicket()` is true. On every pass it activates `m_CoolDownObj`, resets its scale and starts a fresh `iTween.ScaleFrom` from zero, so a new tween begins each time and the object never settles. The punch check is just `span.Seconds % 5 == 0`. Every refresh during that whole second therefore adds another `PunchScale`, and iTween components accumulate on the object. The real state I care about is whether the object was already visible before this pass, and whether the whole-second value has changed since the last pass.

I capture `activeSelf` before calling `SetActive(true)` and run the scale-in only when the object was hidden. I also keep the last `remainTime` in a field that starts at -1. A punch fires only when the object was already shown, the seconds are a multiple of five, and `remainTime` differs from the stored value; the field is updated on every timed pass. Gating the punch on "already shown" keeps it from fighting the pop-in on the first frame. If the object is hidden and shown again, the pop-in plays again, which is what I want.

The test should let the countdown run for about half a second after the modal opens. It should then assert that `CoolDownObj` carries only a small number of iTween components, not a growing pile.